Editing a cell in a numeric text-box column of a DataGridView fails under Mono. The grid should edit the cell with the numeric editing control and keep the column's settings, such as max length and IME mode. Behaviour on .NET should stay the same.

Today NumericTextBoxCell.InitializeEditingControl first calls the DataGridViewTextBoxCell base and then casts Me.DataGridView.EditingControl to NumericTextBoxEditingControl to apply the column's IME mode and other settings. Under Mono the base implementation puts its own plain text box in as the grid's editing control. So the DirectCast either fails or works on the wrong control, and the numeric filtering never reaches the cell. I am dropping the base call rather than handling a mismatched control after it, because that control replacement is the whole problem.

Without the base, I have to do the setup it normally does. The editing control needs EditingControlDataGridView, EditingControlRowIndex and MaxLength, which comes from MaxInputLength. Base steps I skip, such as applying the cell style and initial text, still need a look; the editing control probably handles them itself. A doc comment should explain why the base is not called. A test should put a NumericTextBoxColumn with maxLength and imeMode into a shown grid, start editing, and check that the editing control is the numeric box and carries those settings.